The overview pages for instant values (OKAMZITE_HODNOTY) and archives (ARCHIVY) get a readable caption as their internal page and tab name. That caption has spaces and a trailing colon. Every other mode, such as MODEM, uses a compact identifier-style name. The two overview pages should follow the same naming as the other modes, so that tab and page lookups stay consistent. The detail window title should keep showing the readable text to users.

Right now the switch near line 264 sets `name` to "přehled modulů při připojení:" for OKAMZITE_HODNOTY and "přehled modulů při vypnutí:" for ARCHIVY. The old comment says this is what GetPageTitle returns. The `AddReportTab` calls pass the same readable strings as their second argument. The MODEM case and the other modes use compact keys like "OdPřipojDetailAktualizace". So these two are the only ones whose internal name is a sentence with spaces and a colon. That probably breaks or complicates anything that treats the name as a key. I'll switch both places to camel-case identifiers that match the pattern of the other modes. I'm not adding a lookup table, because the existing switches already hold these names inline.

The title of `detailWindow` builds its suffix directly from the literal "přehled modulů při připojení:" plus `name`. It doesn't call the title method, so it keeps its readable text. Its comment claims the suffix is "the same text GetPageTitle gives", which will no longer be true, so I'll reword it to call it the page's overview text. Any other code that finds these tabs or pages by the old readable string still needs a look, because such a lookup would stop matching. A test should pin down three things: the name returned for both modes, the names passed to `AddReportTab` for both modes, and that the detail window title still ends with the readable overview text.